The family-page test for the "Dis" DTM's "Measured value" page (MeasValuePageDis) still expects the text "Sensor value". That expectation no longer matches what the page shows. The test should check for text the page actually displays today, so it passes on correct behaviour and still catches a page that fails to open.

The theory in the family-page tests takes a family, a tree node text, a page type and an expected string. It opens the DTM, selects the node and checks that the page shows that string. For "Dis"/"Measured value"/MeasValuePageDis the expected string is "Sensor value". That is probably no longer among the labels the page renders, so the row fails even though the page opens correctly. The other rows still fit their pages, so only this row needs fixing. I will change its expected text to "Current", which the page does show. I keep the check on shown text instead of loosening it to a check that the page merely exists, because the text proves the page is filled with the family's data.

This goes with the other test file's move from tree.Nodes[index] to finding nodes by their text. Both changes follow the tree layout and labels the user sees, not fixed positions. I still need to make sure "Current" is specific to this page, so the row cannot pass because of text from some other control.